Several gameplay scripts use misleading or cryptic local and field names. In the cable building state, the snapped cable endpoint is called `maxTarget`, although nothing about it is a maximum. I want names that say what the values are, so the building and testing code is easier to read and maintain. Behaviour must not change.

In `BuildingCableState`, both the confirm path and the preview refresh compute `GameManager.Instance.Snap(target.transform.position)` into a local named `maxTarget`. The confirm path passes it to `InstanciateBuildComponent` with `CablePrefab`. The refresh passes it to `ProceduralBuildComponent` with `HollowCablePrefab`. The value is simply the grid-snapped target position, so `maxTarget` suggests a clamp or limit that isn't there. I'm renaming it `snappedTarget` in both places. That is a purely local rename with no change to the calls or their order.

`BuildingBeamState` carries the same `maxTarget` pattern, so I'm renaming it there too to keep the two states consistent. While I'm at it, I'm tidying similar opaque names in `TestingState`, `UIManager` and `CameraHandler`. Because every rename is private or local, no public surface changes. Existing play-mode behaviour should hold, so a compile plus a quick cable and beam placement check is enough.